Close All can hang the application. If the user cancels the save prompt for a tab with unsaved changes, that tab stays current, and the loop keeps asking about the same tab forever. Cancelling should stop the close-all and leave the remaining tabs open.

CloseAllAction loops for as long as GetCurrentTabItem returns a tab. On each pass where a tab is current, it calls DeleteTabItem on that tab. The loop only ends once nothing is current, so it depends on DeleteTabItem always making another tab (or none) current. The existing doc comment already admits this. When the user cancels the save prompt, DeleteTabItem leaves the tab in place, it stays current, and the loop never finishes.

The smallest fix is to keep the loop going only when the current tab has changed after the delete. If the same item is still current, I take that as a cancel and stop. I prefer this to having DeleteTabItem return a result, because that would change its contract and every caller I would then have to check. One edge case needs a look: a delete that succeeds but somehow leaves the same reference current would also stop the loop early. That seems unlikely.

I also update the comment and drop the unused BribeNor.Contracts using. A test should check that cancelling on one tab ends the loop and leaves that tab and the ones after it open, and that a normal run still closes every tab.